In the level-switching method of InfoLoadManager, the local that holds the name of the scene to load is called `val`, which says nothing about what it holds. It should have a name that makes clear it is the scene name. Behaviour must not change.

The level-switch routine fires OnLevelSwitchDelegate first. It then fills a string local called `val`. If level or chapter is -1, it sets CurrentLevel to level, leaves CurrentChapter unchanged, and sets `val` to MainMenu. Otherwise it sets both CurrentChapter and CurrentLevel and takes the result of GetLink(chapter, level). After that, `val` is compared with MainMenu to set InMenu. It is passed to SceneManager.LoadScene on the synchronous path, which also unloads unused assets, runs GC.Collect and fires OnLevelSwitchedDelegate. On the other path it is passed to LoadLevelAsync. All of those uses treat it as a scene name, so `val` only hides that meaning from the reader.

I will rename it to `scene` and update every use. Nothing else changes: the branches, the InMenu check, the load calls and the delegate order all stay as they are. The variable is local, so no other code depends on its name, and I only need to check that the new name does not shadow anything in the method. Since this is a pure rename, existing behaviour tests are enough.